Editing code uses three separate modes for edit actions (one-shot, final commit after a drag, and live preview). The one-shot and final-commit cases are really the same "apply this edit" step, so the vocabulary should collapse to just "apply" and "simulate". The time-freeze action's name should also follow the same constant style as the other edit actions, so callers read consistently.

Today the time-freeze handler asks CDC2Player.TimeFreeze for the adjusted start in milliseconds. It then calls TimelineModel.DoEditActionHandleErrors with EditActions.TimeFreeze and EditActionType.Single, converting the start back to seconds. Elsewhere the trim drag sends EditActionType.Preview on every move and EditActionType.Commit on leave, but only when the drag passed the threshold. Single and Commit probably both mean "actually apply the edit", so I'm folding them into one value, DoIt, and renaming Preview to Simulate. I'm also renaming the action constant to TIME_FREEZE. Keeping three names for two behaviours invites callers to pick the wrong one.

The enum and action definitions change elsewhere. Every use of the old names has to move with them, and the receiving side's handling of each type still needs a look. The trim comments still say "Preview" and "Commit", so they probably want updating. A test should check that a time freeze sends one DoIt action whose start is in seconds. It should also check that a trim drag sends Simulate on each move, and DoIt on leave only past the threshold, with a plain click staying unhandled.